The command interpreter in Host.Do is hard to read. It keeps the split command line in a one-letter variable, and the loop counter in the "wait" command is also a single letter. Anyone adding a new command or fixing an existing one, such as click, wait, enter/exit, arrive or pref, has to keep working out what the letters stand for. Please give these locals descriptive names so the dispatcher reads clearly. This is a pure readability cleanup: every command must behave exactly as it does now, including argument parsing and error messages.

Do splits the incoming line on whitespace with empty entries removed, stores the tokens in w, and switches on the first token, or on the empty string if there is none. Each case indexes into w for its arguments. click looks up a MonoBehaviour with a method named by the second token. wait multiplies the parsed seconds by 60 and counts down with t. enter/exit compares w[0] to choose the trigger message. arrive and pref read the later tokens. The code works; the problem is only that w and t say nothing about what they hold, and w appears more than a dozen times in the dispatcher.

I'm renaming w to words, because the values are whitespace-separated tokens, and t to frames, because the loop counts frames of 1/60 second rather than time. I'm not pulling the tokens into named per-command variables such as a method name or a key, and I'm not restructuring the switch. Either would touch more logic than a rename, and would risk changing when an IndexOutOfRangeException is thrown for missing arguments, which the surrounding try presumably deals with. The lambda in the click case uses w[1], so it has to be renamed too, or it would fail to compile. So does the ternary in enter/exit that compares against w[0]. The case labels stay untouched: show is unchanged and the others keep their names. The loop condition stays frames > 0.5 with a decrement per iteration, and the culture-invariant parse stays as well, so wait still runs the same number of Engine.Frame calls.

Since both variables are locals, nothing outside Do can refer to them, and no other file needs to change. Behaviour should be identical, so any existing script-driven tests that feed click, wait, enter, exit, arrive and pref lines should pass unchanged. A useful check is that "wait 1" still advances exactly 60 frames, and that a click on a missing method still raises the same "no script in this scene has" message.